Column lengths, diameters and film thicknesses are formatted under many unit categories that differ from screen to screen, such as ColumnLength, ColumnDiameter, METERS and DiameterMeters. One physical quantity can therefore show up in different units in different places. Every column display and entry field should use one consistent pair of length categories.

In this file, the status text built from the calibration info formats the column length with UnitsTypes.ColumnLength and the diameter with UnitsTypes.ColumnDiameter. The diameter is the nominal one in LENGTH_ONLY mode and the actual one otherwise. Related code uses other names for the same quantities: Length and ColInnerDiameter, METERS and I_METERS, LengthMeters and DiameterMeters, MicroInner. The max-temp box uses ColumnMaxTemp instead of the ordinary Temperature. Because of these per-screen aliases, the same column can display in different units in different places, and the whole set is hard to keep straight.

I am collapsing all of these into two categories, LongLengths for lengths and ShortLengths for diameters and film thickness, and switching every call site over together. If I left the aliases in place and pointed them at shared settings, the confusion would stay. Only the units argument changes here. The LENGTH_ONLY choice, the date and the mode text stay as they are.

Other files also need changes. Some use an unqualified DisplayName attribute, which may clash with a name elsewhere. Any enum values I remove still need a search to confirm nothing else references them. A test should check that a length and a diameter format in the same units in every view.